Several test classes for the example game each carry their own copy of how a new player is started. Each copy resets the driver, clears the ApplicationManager singleton flag through reflection, taps an account button and runs the boot chain. Each also has its own helpers for reaching the models, opening popups and reading the server's balance. The copies have drifted in timeouts, in how the button is found and in how long a popup is given to settle. The buying of boosters is also tested twice. I want one shared way to boot and reach the game, used by all these tests, so they start from the same state and the booster purchase is tested in one place.

Today each test class brings up the game its own way. The purchase tests clear the driver and set ApplicationManager's private static _existance to false through reflection. They then start the host, wait for the account button with GameObject.Find and tap it, and run the boot chain with a 30 second limit. They wait for the store's products, clear popups and keep their own user and game fields. FacebookTests and BootTests repeat the same reflection trick. FacebookTests looks the button up under UserTypeChoose and gives the chain 60 seconds. BootTests also saves a language from "an earlier run" before starting. Next to that, every class has its own Model or Config lookup through BubbleAgeManager.GetModel and its own popup opener. The purchase tests settle a popup with Driver.Run(2), while FacebookTests uses a single Driver.Step. The purchase tests also read the server's balance through a private Balance helper that resolves a saveUserCurrency call by field name.

The cause is plain duplication. The start sequence is fragile because of the reflection reset, and once it is copied the copies start to disagree. PopupTests already uses a shared GameFixture, imported statically, with User, Game, Show, Booster, Tap, Text and ServerCurrency. So I'll give that fixture the boot sequence too, as GameFixture.Boot(account, host, language). Each class then makes one call. The purchase tests keep only what is theirs: the wait for mobileProducts, Popups.RemoveAll, and the event handlers that fill the seen list, now added through Events. FacebookTests passes a new BubbleAgeHost and uses the host it gets back. BootTests wraps the boot in a small Log helper that captures console output, and I reuse that helper for the ReInitGame wait too.

I could instead make a base class for the test classes, or keep thin private wrappers that forward to the fixture. A static import is lighter, though. It matches how PopupTests already reads, and once the wrappers are gone there are no more local fields like user and game that can go stale between a boot and an assertion.

Folding the copies into one has edge cases. The timeout, the way the account button is found and the settle time of Show are now set once. Some of the old tests must still pass with whatever the fixture chooses, and that needs a check, mainly FacebookTests with its longer limit. Balance by name becomes ServerCurrency() by index, so I have to be sure index 0 is coins and index 1 is cash. The BootTests language has to be saved before the game starts, as it is now, or the "de" check won't hold. The booster popup now gets its data from the fixture's Booster(name, false), in place of a hand-built Hashtable holding booster and bought.

Buying a booster is tested twice: in PopupTests and in the purchase tests. I'll remove the two PopupTests cases and move their extra checks into the purchase test. After buyBtn is tapped, a loader(Clone) must appear under the popup. When cash runs short, the info popup's popupNameText must equal Game.GetText("label_noCash"). The purchase test already covers the booster's quantity and the cash on the server for rotateStone and for dinoStone, and the order of the events for rotateStone.

The tests should still prove what they proved before, now on the shared start. A purchase made with money credits nothing until GoogleIAB.testPurchasesPaid is set, and after that the client and server balances match. Cash spent in a level is taken on the server every time. A store slot without its product is hidden. For a booster bought short of cash, the test must pin the no-cash message, the BuyCashPopup offer and the unchanged server cash.